The row-placement code names its sorted list of keybind rows `bottomUp`, but the list is ordered from highest to lowest y, so it actually runs top-down. Rename it so the name matches the order and readers aren't misled about which row is the template.

The code takes the keybind rows that share the first row's parent and sorts them with OrderByDescending on localPosition.y. The highest row comes first and the lowest comes last. The comment already says so, and `Last()` is used to pick the lowest row as the template. The variable name `bottomUp` says the opposite. Someone reading it could think `Last()` returns the top row, or could "fix" the sort to match the name, and the template would then move. Behaviour is fine today; only the name is wrong. Other files in this batch make the same kind of name-only cleanup.

I'll rename it to `topDown` and keep the sort, the `Last()` template pick and the `RowPitch` call exactly as they are. This is why I rename instead of flipping the sort. Flipping it would also mean changing `Last()` to `First()`, and it could change the result of `RowPitch` if that depends on the order, which I'd need to check. Since nothing else changes, no new test is needed. An existing check that the new row lands one step below the lowest showing row should still pass unchanged.